Under Mono, the knot chooser for an element is broken. It opens from the red button on the element panel. Changing the group crashes the knot binding, so the list of knots for the point cannot be shown reliably. When a knot has no parameters, its extra-parameter rows and preview are not rebuilt. The chooser should list exactly the knots of the point's group, for example the bends that fit the system part and section shape. It should show each knot's parameters and book data, and it should let the user accept another knot so the loss recalculates. It must behave the same on Mono as on .NET.

Today the chooser binds its cursors through three relation levels. cMKnot comes from "Group.GroupKnot", cMParam from "Group.GroupKnot.Knot_Param", and the book labels t1..t4 and t2_ read "Group.GroupKnot.KnotBook.*" and "Group.GroupKnot.BookAdv". The comment in the knot-list fill says cMKnot follows the chosen group through the relation. On Mono that third-level related cursor fails when the group position changes, so the whole group-driven chain is unusable there. A second problem: cMParam.CurrentChanged only sets a flag, and the rows are rebuilt later in beforeIdle. Under Mono an empty parameter list never fires CurrentChanged, so moving to a knot without parameters leaves the old rows in place.

I could try to keep the relation chain and work around Mono's currency manager. That is fragile, though. The simpler route is to bind the knot cursor to the flat "Knot" table and do the group selection myself. In the list fill I set the DataView's RowFilter to the existing Knot filter from knotsDVM.DataViewSettings["Knot"].RowFilter, joined by AND with Group equal to the point's "Convention" value. Parameters and book data then hang off "Knot" directly ("Knot.Knot_Param", "Knot.KnotBook.*", "Knot.BookAdv"). That is only two levels, which Mono handles. cMGroup stays bound to "Group", so lbKnotType still shows Group.Description.

The filter concatenation assumes the base RowFilter is non-empty. Otherwise it produces a leading " AND" and is invalid, so I need to check how DataViewSettings["Knot"] is set up. It also quotes the Convention value directly, which probably only holds plain codes. Because the filter is set on the same view that cMKnot.List returns, the loop that picks the last row matching the point's KnotID now runs over the filtered rows. For the empty-parameter case I also hook cMKnot.CurrentChanged to the same cMParamCurrent_Changed handler. Any knot change raises the rebuild flag even when the parameter list fires nothing. On .NET this only means a duplicate flag set, which is harmless.

Tests should drive the real form. Build a fan → 1.1 X → 1.2 Z system and open the chooser for the bend. Assert the listed knots, the tbR_D row and t1. Then select the second knot and check that t1 and the lbTest preview update. Accept it and check that the panel's KnotID changes and Z grows after recalculation. A second test should show that the list follows suction versus pressure and round versus square sections.